The add-in's sync code is hard to read and easy to get wrong. The field that counts timer ticks between cyclic syncs is just called "timer", so it reads like the System.Timers.Timer itself. The ribbon status icon is set with bare numbers such as 0, 4, 5 and 7, and nothing says which number means init, syncing, Google or Outlook. SyncNow also goes through a redundant alias of the add-in object. I want the same behaviour, including when syncs fire and which icon shows, with code whose intent is clear across all the add-in class variants.

Today Timer_Elapsed looks at an int field called `timer`. In this class it starts at 36. When it is 0 and the GoogleSyncAtTimeInterval setting is "true", a cyclic SyncNow runs. After that the field goes up by one and wraps back to 0 once it passes 59. _ribbonBar_OnSyncNow sets it to 1 before it syncs, which pushes the next cyclic sync back by a full cycle. The field is not a timer at all. It counts elapsed ticks, and the real System.Timers.Timer is a local `aTimer` elsewhere with a 58000 ms interval. The name suggests a timer object or a time value, and that invites mistakes. I'll rename it to minuteCounter. That is close to what one tick represents and fits the "> 59" wrap.

The ribbon icon calls are the second problem. SetImage(0) at init, 5 for the Google get states, 7 for the put states, 4 as the default and 1 for success are magic numbers. I'll replace them with named RepeatStatus members: RepeatStatusInit, RepeatStatusGoogle, RepeatStatusOutlook, RepeatStatusSync and RepeatStatusOk. For that to compile, Ribbon_Bar.SetImage has to accept the enum, so that signature changes with this work. I still need to check that each member's underlying value equals the old integer, or that SetImage maps it to the same image. Otherwise the icons change quietly. The error branch still passes 3. Whether a member exists for that value needs a look before I touch it.

Third, SyncNow declares `ThisAddIn thisaddin = this;` and then mixes `thisaddin.` and `this.` inside the Task.Run lambda. The lambda sits in an instance method, so `this` already refers to the same add-in instance. The alias adds nothing and makes a reader wonder whether two objects are involved. I'll drop it and use `this` everywhere. That covers Environment_GetAddInVersion, Application, _Settings, AppTimeZoneInfo, _TextResources, Cas_OnSendState, Cos_OnSendState, SetState and isSyncNow. The captured object and the call order stay exactly the same.

I could wrap the counter and icon logic in a helper class, or make the tick interval configurable. That is more than a readability fix, though, and it would touch timing, which I don't want to change. The other add-in class variants use the same field and the same SetImage numbers. They each have their own Timer_Elapsed with slightly different thresholds, such as "> 59" and ">= 60". So I'll rename the field and swap the constants in every one of them, plus the file that declares the shared fields, and leave each threshold as it is. In those variants I'll also drop the unused `Task t` and `Task T` locals that hold the Task.Run result, since nothing reads them.

The edge cases are all about staying the same. The starting value of 36 in this class, the reset to 1 on a manual sync, the wrap condition and the startup-sync check on "> 0" in the other variants must keep their values under the new name. A missed reference to `timer` anywhere would fail to compile, which is a useful guard. I'll still search the whole project, including the declaration file, so no variant keeps a stale declaration.

For tests, I want to lock down that Timer_Elapsed fires SyncNow on the same tick as before, given a start value and the interval setting. I also want to check that a manual sync resets the counter to 1. And each SyncronizeState case should lead to SetImage receiving a value whose image is the same as before: Google for the get states, Outlook for the put states, Sync for the default, Ok when no error entries are logged.